In the car selection screen, pressing Next on the last car, or Prev on the first, leaves the press pending. It fires later, so going back from the last car can bounce straight forward again. A press at either end should simply do nothing.

Right now Update consumes the static next and prev flags only when a move actually happens. The check for next requires car < cararray.Length-1, and the check for prev requires car != 0. At the ends, the flag is never cleared. Say the player presses Next while already on the last car. Later they press Prev: car drops, and on a following frame the stale next flag now passes its bound and moves the car forward again. Prev looks broken. The flags are set by button scripts such as prevscript, and nothing else resets them.

I could guard each button script so it only sets the flag when a move is possible. That would spread the bounds logic into every button. It is simpler to make Update the single consumer: after both checks, clear next and prev every frame. A press at an end is then dropped, and I will update the summary comment to say so. The bounds checks and the per-frame SelectedCar write stay as they are. A test should step past the last car with Next, probably with extra clicks, then press Prev. After a couple of frames it should assert that carPicture1 is shown.